In the client-pickup scene, several things go wrong once the player interacts. A client car that gets replaced, after a refusal or after the player talks, stays in the world as a persistent leftover. The delayed drive order meant for an earlier car can still act on the new one. The loiter timer also keeps counting while the talk or order-away dialogue is on screen, so the player can fail just for talking. Replaced cars should be released, and dialogue time should not count against the player.

Right now SpawnClientVehicle creates a new car and driver 80 to 140 units away and sets carApproaching and the CarApproaching state straight away. It never lets go of whatever car was there before. So when a new client is spawned after a refusal or a talk, the old car and driver stay persistent and pile up. I will release the previous client vehicle at the start of the spawn with CleanupClientVehicleOnly, which handles only the vehicle side of cleanup. I will also bump an approachAttempt counter next to carApproaching. That way the delayed drive order can probably check that it still belongs to the current car and not a replaced one. That check still needs wiring where the drive order waits.

The loiter problem comes from StartConversation and OrderAway blocking the fiber. The existing comment says the loop and the loiter timer pause, but failZoneEnteredAt is an absolute TickCount. The pause doesn't freeze it: the elapsed time just jumps by the length of the dialogue. I could reset the timer after dialogue, but that would wipe out real loiter time from before the dialogue. So I will capture the tick before the key checks and then move failZoneEnteredAt forward by the elapsed time, and only when it is at least 0, meaning a loiter is active. If no key was pressed, the shift is about zero. Int subtraction of TickCount values also survives wraparound.

Tests should show three things. Only one client car remains after a second spawn. A stale drive order does not move the new car. A long dialogue inside the fail zone does not end the callout early. The Scene harness with WaitFor on printed lines suits all three.